The computed end point (hv_RE, hv_CE) comes out one position too early in the row and column tuples, so any result that depends on it is shifted. The end point should be the element that the last entry of hv_Indices actually refers to.

Right now hv_RE and hv_CE take the last value of hv_Indices and subtract one before using it to select from hv_RowC and hv_ColumnC. TupleSelect indexes from zero, and the values in hv_Indices are probably already zero-based positions into those tuples, so the extra subtraction picks the element just before the intended one. If the last index is 0, it even becomes -1, which is out of range. The fix is to pass the last index from hv_Indices straight into TupleSelect for both the row and the column, so the two stay paired.

The start point and hv_R_mid are probably computed the same way just before and after this code, and they still need checking for the same off-by-one. A test should use a small contour with known coordinates and check that hv_RE/hv_CE equal the coordinates at the last index, including the case where that index is 0.